The Manitoba brand currently has its own separate entry in the dongle/brand enumeration, so it is handled differently from the IFP 2000 product it actually is. Manitoba should be treated as the same brand as IFP 2000. Code outside the class also needs to be able to assign the current brand value.

Right now `ENUM_DongleState` gives `Manitoba` its own value, 23, next to `UNCSPC = 24`. That means any comparison against `IFP_2000` never matches a Manitoba state. The enum already has an alias block where `IFP2000`, `SYLEFEN`, `BRARANIX` and `Pelratec` point at their canonical members. So I will drop the standalone 23 and declare `Manitoba = IFP_2000` in that block. I prefer this to adding `Manitoba` checks wherever `IFP_2000` is tested, because the aliases already follow this pattern. A side effect is that value 23 is no longer named, so any stored or numeric 23 should probably be checked. Also, any `switch` that has cases for both `Manitoba` and `IFP_2000` would now have duplicate case labels and must be merged. Callers that rely on `ToString()` of the shared value may see either name, since aliases share one value.

`BrandValue` currently has only a getter over `_eDongleValue`. I am adding a plain setter so other code can assign it. That code changes elsewhere. A test should check that `ENUM_DongleState.Manitoba == ENUM_DongleState.IFP_2000`, and that a value set through `BrandValue` reads back unchanged.